When a ribbon's selected tab gets hidden, the ribbon should switch to the first tab that is still visible. A common case is a tab in a contextual tab group whose group goes away. Today the ribbon keeps the hidden tab selected, so it shows content for a tab the user can no longer see.

The static constructor of RibbonTabItem already coerces IsVisible from the contextual tab group. Its override of IsVisibleProperty's metadata forces false whenever ContextualTabGroup has IsVisible false, and a change of ContextualTabGroup re-coerces IsVisible. That is as far as it goes. Nothing tells the owning Ribbon when a tab's visibility actually changes, so SelectedItem can keep pointing at a hidden tab.

My plan is a class handler on IsVisibleProperty.Changed. It finds the root bar control through BarControlService.GetRootBarControl, and if that is a Ribbon it calls a new internal Ribbon method, NotifyTabItemIsVisibleChanged. I hook IsVisible itself rather than ContextualTabGroupProperty. That way the handler catches both the coerced hide and a plain IsVisible = false set by the app.

Inside Ribbon, the method returns early if the tab is visible or is not the selected item. Otherwise it selects the first visible tab it finds through ExecuteOnItemsControlChildren. If no tab is visible, it leaves the selection alone. A tab with no ribbon root yet just does nothing.

A test should select a contextual tab, hide its group, and assert that the first visible tab is now selected. A second test should check that hiding a tab that is not selected leaves the selection unchanged.